The file selection console code is harder to read than it should be. Values get stored in throwaway locals only to be returned or added immediately. The key-polling line relies on casts and a bare number. We want it simplified without changing selection behaviour.

Today the constructor builds a temporary tempOption before adding it to _options. Option.ToString assigns its formatted string to str and then returns it. The polling loop casts Console.ReadKey(true).Key to int, falls back to the literal 36 when no key is available, and casts the whole result back to ConsoleKey. That number only works because no case handles it, and nothing in the code says which key it is. Using ConsoleKey.Home says the same thing in a readable way, with no casts, as long as the switch really has no Home case. I need to confirm that before relying on it. The existing comment already explains the intent, so it stays.

The two locals can be inlined with no change in behaviour. I'm not adding a nullable or a sentinel type, because an unhandled enum value is enough and keeps the polling non-blocking. The FileSelector switch elsewhere gets the same treatment, with the int casts dropped. A test should check three things: Enter returns the selected names, Space toggles, and the arrows move. It should also check that the loop keeps polling when no key is pending.